Two problems on the random map. First, an inn can be placed right next to the end of the run, at or below the point where the last award is handed out. It should only appear while more battles than that remain. Second, the battle award panel opens even when the caller asks for it to be closed. The panel should follow the caller's open or close request.

In the icon placement, the inn check requires mapData.Inn > 0, MasterTatal below 70 percent of mapData.Battles, and a random roll against a threshold that falls as MasterTatal shrinks. That means the inn gets likelier the nearer the run is to its end. Nothing stops it landing at the last-award stage, once MasterTatal has reached OneLastAward. I'll add MasterTatal > OneLastAward as a further condition. That is simpler than reworking the probability formula, and it leaves the 70 percent gate and the threshold math alone. Since the check is strict, MasterTatal equal to OneLastAward still gets no inn.

In fn_OpenBattleAffectFrame, the panel is set active with a hard-coded true, so any call passing false never hides it. I'll pass open through. The LevelAffect run stays tied to open together with map type 0. Callers that passed false expecting the panel to show probably need a look.

Tests should cover these cases:
- No inn icon when MasterTatal is at or below OneLastAward.
- The panel is hidden when called with false.